In the memo game, a pair found by the logged-in user is booked when the game ends, but the points are lost again: the next time that user is saved, for example at a change of user, the file goes back to the old points. The logged-in user's memo points must survive his later saves. Points for other named players must still be booked and saved at once.

Today GivePoints skips players whose names are empty or begin with "$", and players with no found pairs. For every other player it builds a fresh clsUser from that player's file and calls AddToStat on it, which by the doc comment saves it at once. That is right for co-players. It goes wrong when the player is the logged-in user. gUser stays in memory with the old statistics, and its next save writes them over the file, so the memo result vanishes.

I could reload gUser from the file after the save, but that would also throw away any other unsaved changes held in gUser. It is simpler to book on gUser itself whenever the player name equals gUser.Shortcut. AddToStat then updates the in-memory object and saves it, and any later save carries the points along. All other players keep the load-from-file path. The match is a plain "=" on the name, so whether it ignores case probably depends on the Option Compare setting, which needs a look. I also update the doc comment.

The test should have the logged-in user find pairs and end the memo. It should then save gUser, reload the user from the file, and check that the stored points equal the earlier points plus the memo points.